When the report lists several timber members (the "n" element index), every numbered entry shows the first member's tensile, compression-perpendicular and shear strengths and its LVLS and Ym factors. Only the timber class actually changes from entry to entry. The output should show each member's own strength and factor values next to its own class. As things are, connections that mix members with different properties produce a misleading report.

In the `_elementIndex == "n"` branch, the loop walks `_elemements` and fills the numbered parser keys (ftim_N_, EC5_ftim_fc90k_N_, fv_c_N_, dl_N_, h_N_, drzewo_N_). The values come from the proxy properties `Ftk`, `Fc90k`, `Fvk`, `LVLS` and `Ym`, which read the first member, as the existing comment says. So the loop variable only feeds `KlasaDrewna`. The fix is to read those five values from the current element. `Element` probably does not expose them, so I cast each element to `BaseTimberElement` and read its properties directly.

Changing the proxy getters to take an index would touch every other caller of the proxies, so I'd rather not. The direct cast keeps the change local. It assumes every entry in `_elemements` is a `BaseTimberElement`. That seems likely for this timber group, but I still need to check how the list is built, because a non-timber element would throw an InvalidCastException here. The unit handling stays the same: StressUnit for the three strengths and NoUnit for LVLS and Ym. The comment should be updated to say all values now come from each member. A test should use two members with different classes and strengths and check that ftim_2_, fv_c_2_, dl_2_ and the other second-member keys match the second member, not the first.